The spreadsheet xls export code sits under the DevExpress.SyvoRia and DevExpress.DalratraExport namespaces. Callers and the rest of the library expect DevExpress.XtraSpreadsheet and DevExpress.XtraExport. References across files fail to line up, so these namespaces need to match consistently.

This file declares the header/footer picture exporter in DevExpress.SyvoRia.Export.Xls. It imports the model, Import.Xls, Export.OpenXml and DevExpress.DalratraExport.Xls namespaces. The DevExpress.Office usings already follow the expected naming, so only the SyvoRia and DalratraExport prefixes are out of line. The fix is to rename the namespace declaration and those usings to DevExpress.XtraSpreadsheet and DevExpress.XtraExport. The class body stays untouched. I could add aliases instead, but then two names would exist for one namespace, which is worse.

This only works if every sibling file moves together. That covers the chartsheet exporter, the CF rule adapter interface, and the OpenXml import destinations. It also covers fully qualified references such as DevExpress.SyvoRia.Model.ParsedExpression, the localization alias to XtraSpreadsheetStringId, and DalratraPrinting becoming XtraPrinting. I should search the project for any remaining old prefix, including in strings or reflection lookups. A full build is the main test, plus an xls round-trip with header/footer pictures.